The Floor setup in DocumentsItemsTests builds the player, managers and interaction icon by hand, repeating scene wiring that other tests probably need as well. The test should use the shared test scene and player setup so the fixture stays consistent and is easier to maintain.

Right now Floor calls Player.Reset and Host.Managers, then builds a "Patobox" GameObject by hand: it sets the tag, adds CharacterController, Animator, SpriteRenderer and AudioSource, attaches Patobox3DController and activates it. It also makes an InteractionIcon object with an Image and three placeholder sprites. That copy drifts whenever the player's required components change. The shared TestFloor helper should already cover this, so I call TestFloor.Scene() for the managers and icon, and TestFloor.Pato(Vector3.zero) for the player. I still need to check that Scene() really resets Player and creates the icon with its sprites set, because this test depends on both.

The icon no longer comes from a local variable, so I look it up with Resources.FindObjectsOfTypeAll<InteractionIcon>()[0]. That call also returns inactive objects, which is why I use it instead of FindObjectOfType. Taking index 0 assumes exactly one icon exists, so teardown has to destroy objects between tests. The DocumentCanvas setup stays as it is. The existing document and item tests should pass unchanged, which shows the shared setup matches the old hand-built one.